Loading an archive that contains a record element with no child nodes fails with an ArgumentOutOfRangeException. It fails before the record's fields are ever looked at. An empty record should be handled like any other record instead of crashing the load.

For each record node, the loader reads its id attribute and takes `node.ChildNodes` as the field list. It then pre-sizes the `fields` list with a capacity of `record_field_nodes.Count - 1`. The existing comment already admits the problem. When a record has zero children, that capacity is -1, and the `List<string>` constructor throws ArgumentOutOfRangeException. The capacity is only a sizing hint, so a negative value is the whole bug. Nothing about the record itself is invalid at that point.

The smallest fix is to clamp the hint at zero with `Math.Max(..., 0)`. The loop over the field nodes stays as it is. I could drop the capacity argument entirely, but clamping keeps the pre-sizing for normal records and changes nothing else. I'll rewrite the comment so it no longer describes the throw. A test should load a record with no children and check that no ArgumentOutOfRangeException comes from this list construction. A single-child record, where the capacity becomes 0, should also still work. Whatever later checks make of an empty record, such as the duplicate tracking or any rule about required fields, probably still needs a look.